When the background pass that pushes pending game-launch start/end reports and reward claims to the server hits an error, such as a network fault or a failing service call, the exception escapes. The "communicating" flag then never resets, so every later attempt bails out immediately and no pending item is ever sent or claimed again until restart. Failures in this pass should be logged as warnings and must not leave the pass permanently blocked. The next trigger should be able to try again, so transient server problems don't silently stall launch tracking and reward claims.

The communicate method guards itself with `_communicating`. Earlier in the method something sets that flag and returns early if a pass is already running; I should confirm the exact check, but the early `return` sits just before the loop. The loop walks a snapshot of `_items.Keys`, skips entries that have disappeared via `TryGetValue`, and switches on `item.GetState()`. Depending on the state it awaits `SendGameLaunchDataAsync` for start or end, or `ClaimGameLaunchRewardAsync`. Only after the loop does it call `Volatile.Write(ref this._communicating, 0)`.

That ordering is the bug. If any awaited call throws, or `GetPlatformString`/`GetState` does, the reset is never reached. The flag stays at 1, and every later invocation takes the early return. One failure is enough to disable server communication for the rest of the process. Since the method is probably fire-and-forget from a timer or event, the exception is also likely unobserved, so nobody sees why the reports stopped.

I'll wrap the whole loop in try/catch/finally and move the flag reset into `finally`, so it runs on success, on exception, and on any other exit. The catch logs through `LogService.Warn` with the full exception text and swallows it. I considered putting the try around each individual service call, so one bad item wouldn't stop the others in the same pass. But the service methods probably record their own failure states (`SendStartFailed`, `ClaimFailed`), and items in those states get retried on the next pass anyway. Guarding the whole block is the smaller change and fixes the real defect, which is the stuck flag. Aborting the rest of the pass is acceptable because the next trigger retries. The `again` loop stays as it is; nothing in it currently sets `again` back to true.

Edge cases: an exception partway through leaves later items untouched until the next call, which is fine. Swallowing means callers that awaited this method no longer see failures, and I believe none depend on that, but I should check the call sites. A test should make the deals service throw on the first call and assert that a warning is logged. It should then assert that a second invocation actually reaches the service again, which proves `_communicating` was cleared. A success-path test should confirm that the flag still resets and that every ready item is processed.